When messaging is turned off in the IM settings form, saving resets the "remaining action" setting to 0, even when it is checked and Employee is the only target. That preference should survive the save, so it is still there when messaging is turned back on.

Right now the save in ImSettingsForm writes imRemainingAction as 1 only if chkRemainingAction is both checked and enabled, according to IsControlEnabled. The box's Enabled state does not track only the rule from UpdateRemainingActionEnabled, which enables it when Employee is the sole target (num == 1). The box is also disabled while messaging is off. So turning messaging off makes a checked, valid remaining action save as 0. The fix is to test the rule itself, checked and num == 1, and not the control's Enabled flag. The flag mixes two unrelated reasons for being greyed out. I want to keep the rule in step with UpdateRemainingActionEnabled, and the comment should say why it is read this way.

In the test, I extend the messaging-off case in ServicesTests. It starts with imTargetEnable and imRemainingAction both set to 1 and saves with an empty port box. It then asserts that UseIm is false and that imRemainingAction is still 1. If a case where a target other than Employee is selected still saves 0, that is worth confirming too.